The personal homepage still reads the player's id, name, avatar and level counts from the old user-info store. Login and the other panels now use the new user record, so the homepage risks stale or empty data. It should show the logged-in player's details, including levels passed.

OnPanelRefersh fills idText, nameText, headImage, numberLevelsDesigned and numberClearancePoints from UserInfoManager.userinfo, using its heard and userNum fields. Login and registration in CanvasLogin are moving to unpack the server reply into XUserInfoManager.XUserInfo. The main, comment, change-info and bind panels are moving the same way. Once that happens, the old object is probably no longer filled, so this panel would show default values. I want to point every read at XUserInfo rather than keep both objects in sync. Syncing would leave two sources of truth. On the new record the avatar field is head, and the cleared count is levelPassed.

For the avatar I keep the whole-string parse with LuaUtils.StringToInt into XUserInfoManager.avatars, as the main panel does. A value that does not parse or is out of range fails there. UIPanelFinishComment and UIPanelChangeInfo take head.Split(',')[0], so the head format still needs a look. A test should log in and check that the panel shows the same id, username, avatar, uploadNum and levelPassed that the login reply carries.